Two things go wrong with the car controller. Holding the slow-motion button replays a randomly chosen slow-motion sound every frame instead of once when the button is pressed. Pressing the footbrake alone also leaves the rear wheels with no brake torque, so only the front wheels brake. The sound should play once per press, and all wheels should receive the footbrake torque.

Inside the `GetButton("SlowMotion")` block, the sound pick runs on every frame the button is held. It rolls `Random.Range(0, 100)` and chooses one of two sounds each time, so the audio restarts or stacks. I will add `GetButtonDown("SlowMotion")` to the condition that already checks `INGAME_HUD_MANAGER_EXTENDED`. The sound then fires only on the press. The surrounding held-button handling, probably the time scaling, stays as it is.

For braking, ApplyDrive apparently sets brake torque on every wheel. Afterwards the handbrake code always writes `handbrake*MaxHandbrakeTorque` onto wheels 2 and 3, so with no handbrake the rear footbrake torque is zeroed. I do not want to add the two values, because that changes handbrake strength. Instead I will skip the handbrake write when the footbrake is pressed and the handbrake is not. When the handbrake is applied it still overrides the rear wheels. When neither brake is pressed the rear wheels still get zero, as before. The test should assert that a rear wheel such as RearLeft holds `BrakeTorque` while braking, just as FrontLeft does.